ConfigurePort reports failure (false) even when it successfully reopens the serial port with the new settings. It returns true only when it recovers from an access-denied error. Callers cannot tell a good reconfigure from a failed one. It should return true whenever the port ends up open.

Right now ConfigurePort starts `ret` at false and, per its own comment, only the UnauthorizedAccessException retry path flips it to true. So on the normal path, where it applies baud, parity, DtrEnable and ReadTimeout and then calls `_serialPort.Open()` without error, it still returns false. That contradicts what a bool return from a configure method implies. Any caller checking the result would treat a clean reconfigure as a failure and might retry or abort for no reason.

The smallest fix is to set `ret = true` right after `Open()` succeeds inside the try block. If `Open()` throws, the assignment is skipped and the catch handlers decide the result as they do now. I also reword the comment so it describes both success paths. I should check callers to see whether any relied on the old false result. A test should pin down that a successful open returns true and that an open that throws and is not recovered still returns false.